This page crashes with an unhandled exception in two cases: when the request has no clientDate cookie, and when the pbt_id matches no PaperBasedTest row. Both should end in a normal refusal, not an error page. A missing cookie should be treated like a wrong client date. An unknown test should get a short "Yêu cầu không hợp lệ." reply. Other pages need the same treatment.

Right now the page reads Request.Cookies["clientDate"].Value directly, so a missing cookie throws before the date check runs. Later it opens "Select * From PaperBasedTest Where pbt_id= ..." and reads Rows[0] for pbt_NOR, pbt_description and pbt_date without checking that any row came back. I would rather not add a separate branch for the missing cookie. Falling back to "1/0/1" parses to 1 January of year 1, which can never equal DateTime.Today. The existing mismatch branch then refuses the page the same way it refuses a wrong client date, and the month-plus-one arithmetic still yields a valid DateTime.

For the empty result, I check Rows.Count == 0 just before the first Rows[0] read. In that case I close myDB, write the message with the closing body and html tags, and call Response.End. I close the connection first because Response.End stops the page and nothing after it would run. Sibling pages use the same pattern, and some also need CloseConn before their early exits. A test should cover two things: a request with no cookie gets the date refusal rather than an exception, and an unknown pbt_id gets the invalid-request text.